The UI scripts that drive tween animations spell out the full HOTween namespace on every call and type. Each HOTween.To, HOTween.From, HOTween.Complete, HOTween.Kill, TweenParms, EaseType, Sequence, LoopType and Tweener reference carries the Holoville.HOTween prefix. The lines are long and hard to scan, and the timing and easing values that matter get buried in the prefix noise. I want these scripts to read cleanly, with tween code referring to HOTween types by their short names. Every animation, including its durations, delays, easing, IDs and callbacks, must behave exactly as it does now.

In this UI class every tween call is fully qualified. The guilty effect is an example. It completes pending tweens under the sprite's instance ID, resets alpha and scale, then starts two tweens. One is a 1s EaseOutElastic scale and the other a 0.5s linear fade delayed by 0.5s. The finish text, game-over text, complete text and cut-in indicator follow the same pattern. Each one writes Holoville.HOTween.HOTween.To, new Holoville.HOTween.TweenParms(), Holoville.HOTween.EaseType.Linear and so on. Nothing is broken. The cost is readability, because a single line can hold the namespace four times.

The fix is a using directive for Holoville.HOTween at the top of the file, followed by dropping the prefix everywhere it appears. An alias directive is another option, but it would leave a shortened prefix on every call for no real benefit. The plain using directive matches how UnityEngine is already imported here. I am keeping the changes to a single pattern so the edit reads as mechanical: only qualification changes, and every argument stays exactly as it is.

The risk is name collisions. HOTween itself is both the namespace's last segment and the class name. Inside the namespace import, a bare HOTween resolves to the class Holoville.HOTween.HOTween. This is the form HOTween's own examples use, so I expect it to bind correctly. Sequence, Tweener, TweenParms, EaseType, LoopType and UpdateType could clash with types in System, System.Collections or UnityEngine, which this file also imports. I don't believe any of those namespaces defines these names, but I should let the compiler confirm it. If something were ambiguous it would fail to compile rather than silently bind to the wrong type, so the check is cheap. Project-level types with the same names, such as a Sequence class of our own, still need a look.

The same cleanup belongs in the other scripts that use HOTween heavily, so the codebase stays consistent. FoodIndicator uses UpdateType.TimeScaleIndependentUpdate. CustomerCommentIndicator builds a Sequence with SequenceParms. GiveUpButton holds a Tweener field and uses NewProp moves, one of them relative. Each of them gets the same using directive and the same prefix stripping. FoodIndicator deserves particular attention because UpdateType is a fairly generic name. In each file I also need to keep the comments next to the calls, since they document timing assumptions. Two examples are the 1s grow, 2s hold and 0.3s fade on the finish text, and the fade on the guilty effect starting at 0.5s.

Behavior should be identical, so there is no logic to reason about beyond resolution. Some details still deserve attention as I edit. One is the tapToNextText loop, which is infinite yoyo with a 3s delay and is killed in HideCompleteTextImage through HOTween.Kill on the target. Another is the HOTween.From call on the game-over text's localPosition. The third is the OnComplete lambda on the cut-in indicator scale. A careless search-and-replace could mangle argument lists, so I will review each call as I go.

For testing, a clean compile is the main gate. After that, a quick play-through should trigger each effect: the guilty stamp, the finish text with the coroutine waiting on the sequence, game over, the complete screen with its looping tap prompt that is killed on hide, and the cut-in followed by the skip button appearing. Any difference in timing or easing would mean a call resolved to something other than the HOTween types.